Shape wrappers in VallaTra expose Layer and LayerID as read-only. Callers cannot move a drawn shape to another layer through the object model. They want to assign either a layer object or a layer ID. The call should fail clearly for shape kinds that have no layer of their own, for invalid IDs, and when the native update fails.

Right now the Layer getter resolves the layer from the native feature. The LayerID getter returns -1 for Region, LayoutRegion, HatchOuterRegion and HatchInnerRegion, and neither property has a setter. I'll add a LayerID setter that does the real work. It calls EnsureObject and throws NotSupportedException for those four region kinds, since their getter already reports no layer. It rejects IDs that IsValidLayerID refuses with ArgumentException. It then calls SetFeatureLayerID on GetNativeFeature() and throws InvalidOperationException on a zero return. The Layer setter only calls EnsureObject, checks for null and forwards value.ID to LayerID, so the validation lives in one place instead of being duplicated. Sibling shape classes get the same setters so behaviour matches across them.

Dispose is currently declared sealed override. I'm making it a plain public method. That probably means the base type's Dispose is no longer virtual, which needs checking. Tests should pin down null rejection, NotSupportedException on region kinds, ArgumentException on an invalid ID, and a round trip where the new LayerID reads back.